The design editor's loading code is hard to follow because the filters and callbacks it uses have short, unclear names such as etz, eua, eub, euc, eud, eue, euf and eug. A reader has to jump to each one to learn which rows go into the appended and manual BOM, addon and glass lists, what happens to appended rows when the bill of materials changes, and how the colour surcharge plan load is handled. These should read by intent, with no change in behaviour, so future fixes to this logic are less error-prone.

On load, the editor fills `_appendOutitemBomList` with rows that pass `etz` and `_manualOutitemBomList` with rows that pass `eua`. It fills the addon and glass lists the same way through `eub`, `euc` and `eud`. When `IsBomListModify` differs from `IsBomListModifyLatest`, it runs `eue` over the appended rows. `LoadColorMoneySolutionData` wires `euf` and `eug` to the helper's error and completion events. Behind the names, `etz` only forwards to `IsAppendedBom`. The manual filters add an empty `frame_guid` check to "not system". `euf` shows the load-error message, `eug` stores the helper's data or an empty list, and `eue` sets `id` to 0. Nothing here is wrong. The names just hide the meaning, and the comment about the XOR check has to mention `eue` by name.

I'll drop the `etz` wrapper and pass `IsAppendedBom` straight to `Where`. It is static and has the right signature, so the method group works. I'll rename the other predicates to `IsManualBom`, `IsAppendedAddon`, `IsManualAddon` and `IsAppendedGlass`, and the handlers to `OnColorMoneySolutionLoadFailed` and `OnColorMoneySolutionLoaded`. `eue` has the same body as `fjy` elsewhere in the class: both set `p.id = 0`. Rather than rename both, I'll point both call sites at one `ResetBomId`. That helper has to exist exactly once in the partial class, and I still need to check where it lives. Renaming `fjz`, `fka`, `fkb` and `fkc` in the other parts keeps the class consistent, and the comments that name these methods must follow.

Behaviour should be identical. A test should pin down that an appended row gets `id` 0 only when the flag changes, not on a second reload with the flag unchanged. It should also check that manual lists keep only non-system rows with an empty `frame_guid`, and that a failed load still shows the "颜色加价方案" message while a null result becomes an empty list.